The game-card row reorders itself incorrectly once a saved order exists. When the featured card changes, the new card overwrites whatever sits in the third slot, and both the new card and the old featured card can appear twice. The saved order holds stale card objects instead of the current configs. Newly added games are missing from it. Coming-soon cards are removed by position rather than by their availability. The row should show each current card exactly once, with coming-soon games placed at the end.

Today the parse routine deserializes the saved GameCardOrderStates and adds each saved entry to parsedOrder as-is. Those entries are stale snapshots rather than the live objects in GameCards, so any list operation that compares by reference against current cards misbehaves. Cards added since the last save never appear in the list. In the reorder branch, when firstCard.GameId differs from firstSavedCard.GameId, the code writes playerCardOrder[2] = firstCard. That overwrites whatever card sits at index 2, while firstCard and firstSavedCard probably already sit elsewhere in the list. Then firstSavedCard is inserted again, so duplicates appear.

I'll make parsing resolve each saved GameId to the matching object in GameCards. Unknown ids and repeats get skipped. Any current cards the save doesn't mention get appended. Non-coming-soon cards go first, followed by coming-soon ones. With live references, the reorder branch can remove firstCard and firstSavedCard before inserting them again. Setting by index isn't safe because after the removals the list may be shorter than three, so I insert firstCard at Math.Min(2, Count). The random insert of firstSavedCard uses Random.Range(1, Count), whose upper bound is exclusive, so it never takes index 0 or the last slot. With a list of one element that range is empty, which I should check still behaves sensibly.

The comingSoonCardCount trailing RemoveRange assumes coming-soon cards are the last entries. That breaks easily, so I'll filter GameCardConfigs with RemoveAll on Availability.ComingSoon instead. A test should cover several things: a saved order containing an unknown id, a new card missing from the save, a changed featured card with no duplicates afterwards, and coming-soon cards interleaved in the configs being removed regardless of their position.